The lobby timer's blinking fade drifts over time. After many cycles it no longer returns to fully opaque or fully transparent, and if its alpha starts anywhere other than full it goes out of range. Each blink should always fade cleanly from fully visible to invisible and back.

The blink coroutine in LobbyManager runs two 20-step loops with a 0.05-second wait per step. Each step rebuilds Timer.color from its current alpha, subtracting 0.05f on the way down and adding 0.05f on the way up. Because each value depends on the one before, float rounding adds up from cycle to cycle. Any starting alpha below 1, such as one left by an interrupted run, carries forward, so the fade-out can dip below zero and the fade-in may never reach 1. Color does not clamp alpha, so nothing corrects this.

I will compute the alpha from the loop index instead: 1 - 0.05 × (i+1) going down and 0.05 × (i+1) going up. Every cycle then follows the same curve, ending at 0 and then 1 no matter what alpha it started with. The RGB channels and the timing stay as they are. Clamping alone would hide the drift without fixing where it comes from. A test should check that alpha is about 0 after the fade-out, exactly 1 after the fade-in, and the same across repeated cycles, even when the starting alpha is below 1.